The members of XsDnBodyFormats use Outlook-style names in upper snake case (OLFORMAT_HTML, OLFORMAT_PLAIN, and so on). These clash with .NET naming conventions and repeat the type name. I want them renamed to plain PascalCase names so the code reads consistently. The behaviour of the mapping must stay exactly the same.

This extension switches on an Outlook OlBodyFormat and returns the matching XsDnBodyFormats member. HTML, plain, rich text and unspecified each map to their own counterpart, and any other value falls back to the plain member. The only problem is the naming. Members like OLFORMAT_RICH_TEXT copy the Outlook constant style. The prefix adds nothing once the value sits under the XsDnBodyFormats type, and it goes against .NET enum conventions. I am renaming the members to Html, Plain, RichText and Unspecified and keeping every case and the default exactly as they are. A string-based conversion helper would also work, but it would hide a simple one-to-one map, so I am not using one.

The renamed members have to be declared in the enum itself. Every other reference to the old names in the project also needs updating, so I will search for the OLFORMAT_ prefix. The underlying numeric values must not move. If these values are serialized or compared as strings anywhere, that code needs a look, because renaming changes ToString output. A test should check each of the four Outlook values against its counterpart and confirm that an unknown value still falls back to Plain.